The multi-manikin Android fragments no longer build against the current shared models and translation resources. The session-type values, the localization keys and the toolbar title string they use have been renamed or replaced. The main training screen should compile again and keep its behaviour. The toolbar should show the training title. Both start labels should use the proper start string. Tapping the full-session button should start a 15:2 or 30:2 session, depending on the compression setting. Tapping compressions-only should start a compressions-only session.

Right now `InitializeView` sets the toolbar title from `Localization.SELDETOInstructor` and fills `_startNow1` and `_startNow2` from `Localization.START`. The full-session click handler picks `SessionType.Instructor15` when `Settings.Use15Compressions` is true and `SessionType.Full_Session` otherwise. `_startCompressions_Click` assigns `SessionType.Compression_Only`. The other fragments and form activities now use a newer vocabulary: `SessionType.FifteenTwo`, `ThirtyTwo`, `CompressionsOnly`, `Length.OneMinute`, and `HintOfImprovement` values like `CompressDeeper`. The old names here probably no longer resolve, so this file has to follow.

This is a rename, not a redesign, so I keep each handler's branching exactly as it is. `Use15Compressions` true maps to `FifteenTwo` and false maps to `ThirtyTwo`. The compressions button maps to `CompressionsOnly`. The title switches to `SELDETOTraining`, and the start labels switch to `Localization.Start`. One thing to watch: the race hint code now tests `FifteenTwo` for the 15-per-cycle hint and `CompressionsOnly` for the interruption hint. So the values chosen here directly drive which hints players see, and I need to get this mapping right. The log messages in the two handlers look swapped relative to the method names. I leave them as they are, since they aren't part of this rename.

Beyond this file, any other code still using the old `SessionType` or `Localization` names needs a look. A useful test would tap each start button and assert the resulting `SessionEvent.SessionType` under both values of `Use15Compressions`.